Several local names in the Layer2 storage and lookup code, and a few in related Layer1/Layer2 files, do not say what they hold. Examples are a flag whose name mentions replication or expiry when it only records a recent store refresh, and query stages numbered objS0 through objS3. These names make the replication and selection logic harder to review and easy to misread. I want them renamed to describe what they contain, so the code reads correctly next to its comments. Behaviour must stay exactly the same.

The most misleading name is in the replication pass. The query over lhtenvsNotExpired yields true when some unexpired envelope has a LastStoreRefresh no more than Consts.ReplicationInterval seconds before now. The comment above it says exactly that. The variable, though, is called anyLhtenvToReplicateOrExpired. It has nothing to do with expiry, because the source is already filtered to unexpired envelopes, and it says nothing about what needs replicating. Its only use is in the guard that attaches DeleteIfNotInRange to the store's OnFinished. That guard reads "if not any … to replicate or expired", which sounds like the opposite of what it checks. I'll call it anyRecentlyRefreshed. Then the condition reads the way its comment explains it: skip the range check if something was refreshed recently, and run it only when at least one item to send has a CreatorPeer other than myDhtAddress.

The select helpers and the getter that uses them chain stages named objS0, objS1, objS2 and objS3. The numbers tell me the order but not the content. In both SelectByKey variants, the first stage is the base query on short key and full key. It is then narrowed either by innerKey (when it is non-zero) or by ValidTo unless alsoExpired is set, so selected fits it. In the getter, the next stage is the result of the SelectSortOption switch, so ordered. Then comes the projection to lhtenv.Content, which gives the signed envelopes, so envelopes. Last is the key filter whose FirstOrDefault is returned, so matching. In Add, dielnew becomes newEnvelope, matching the comment about storing the new version before the old one is deleted.

I'm renaming rather than restructuring on purpose. It is tempting to fold the getter's three query steps into one expression, or to pull the sort switch into a helper. That would change more than naming, and it would be harder to check against the read-lock scope and the unsorted/sorted/revsorted semantics. Keeping every expression as it is and changing only identifiers lets a reviewer confirm quickly that nothing else moved. I'll leave the continuation indentation of the LINQ clauses alone too, for the same reason.

The same cleanup covers a few neighbours. In the MOTD resolution code, the lambda parameter signn becomes motd, since the items it walks are MOTDs. In the Layer1 iterative lookup, the field comparision is misspelled and becomes comparer. It is protected readonly, so derived lookup classes may refer to it, and I still need to check every subclass and update those references in the same change or the build breaks. In the sender context, the delegate copies _tmp become handler, and the _call_OnDataItem flag becomes callOnDataItem. The copy-before-invoke pattern and raising the event outside the lock both stay exactly as they are.

For edge cases, I need each new name to be free in its scope. Within the getter, selected, ordered, envelopes and matching must not clash with anything else declared there. In the replication method, anyRecentlyRefreshed must be changed at both its declaration and its single use. Otherwise the guard would still refer to the old name and fail to compile. Everything else, including the <= comparison against the interval, the innerKey of 0 meaning no filter, and the write lock around Store, is left as it is.

Because nothing should change in behaviour, the existing tests are the main check. A test worth pinning down, if there isn't one already, is that the range-check deletion is attached only when no unexpired envelope was refreshed within the interval and some item to send has another creator. Another is that the sorted option returns the newest PublishDate first and revsorted the oldest. Those two are the places where a careless rename would most likely mask a logic slip.